The item module still registers its handlers and sends its test packet using IDs from the shared Protocol packet enum, so it depends on that namespace. Item traffic should instead be identified by the item module's own packet ID set, with the same handlers bound as today: item list, use response, item update, head purchase, card-pack opening, head change, buy limits and new cards, plus the test-add request. This keeps item networking self-contained and lets the Protocol dependency go away. The behaviour of each handler must stay the same.

Right now `Register()` casts values from `EPacketID` (in the `Protocol` namespace) to ushort and hands them to `m_NetFramework.RegisterPacket`. It covers eight server-to-client messages: item list, use-item response, item update, buy-head result, open-card-packet result, change-head result, buy-limit info and new-card info. `OnTestAdd` opens its outgoing packet with `EPacketID.CS_ItemAdd` before writing itemId, subId and itemCount. The `Protocol` import is there for these references. The packet IDs are probably the only reason for it, though I still need to scan the rest of the file before I drop the using.

I want every ID to come from `EItemPacket` instead. I'm switching each reference directly rather than keeping both enums or adding a mapping layer. A mapping would keep the very dependency I'm removing, and since the file only ever uses these values as raw ushorts, no more than a one-for-one substitution is called for. The handler methods stay as they are. Only the ID each one is bound to changes.

The pairing needs care because the `EItemPacket` names don't follow a single pattern. Most use the `EItem_` prefix, but the card-pack result is `OpenCardPacketResult`, buy limits is `W2C_BuyLimitInfo`, and new cards is `C2W_NewCardList`. That last one is odd: a C2W prefix on something I register as an incoming handler, with "List" where the old name had "Info". The name is unclear, so I need to confirm in `EItemPacket` that it really is the server's new-card message. For `OnTestAdd`, the matching value is `EItem_TestAdd`. Once `Protocol` is removed, `Packet` and the connection types have to resolve from `GamePlugin` or `GameDll`, and that still needs checking too.

The most important thing to check is that every `EItemPacket` value used here has the same numeric value the server sends for the corresponding `EPacketID` entry. If any differ, the handler would silently never fire, or `OnTestAdd` would send an ID the server doesn't recognise. A test should push each of the eight incoming IDs through the framework, confirm the expected handler is called, and check that the test-add packet goes out with the expected ID and payload order.